The zoomable image view code in MidaTo.Android has redundant `(float)` casts on values that are already floats. They appear in the fit/fill scale computation, the double-tap zoom factor, and the distance helpers. The casts clutter the code and hide which expressions really change type. The cleanup should leave every behaviour and result exactly as it is now.

Right now several expressions cast to float when the operands are already float. For `fMinScale` and `fMaxScale`, the code takes `System.Math.Min` and `Math.Max` over `fScaleWidth` and `fScaleHeight`. I expect those are floats, so the float overloads are picked and the result is already float. In the double-tap branch, `m_MinScale / Scale` and `m_MaxScale / Scale` get a leading cast. `m_MinScale` is compared against `Scale` with a `0.1f` literal, which suggests it is a float field, but I should confirm it is not a double. If it were a double, dropping the cast would stop the assignment from compiling rather than quietly change anything, so the compiler would catch it. `FloatMath.Sqrt` returns float, so the casts in the distance helper and `DispDistance` do nothing.

I remove the casts rather than change declarations or switch to `MathF`, because the aim is readability with identical numeric results. I leave the `(float)widthForScale` casts in the sibling view alone. Those force float division instead of integer division and really matter. That sibling view needs the same treatment for `preScale` and its own `DispDistance`. A test, if there is one, should check that the min/max scale, the double-tap zoom targets and the distances stay the same for a known view size and image size. The build succeeding is the main check.